Raising a frame event (RGB, YUV or decoded frame) on a decoder that has no subscriber throws a NullReferenceException. End of stream already tolerates having no subscriber. Frame events should behave the same way, so a caller can feed data without attaching every handler.

Right now FileDecoder's raise_RGBFrameAvailable, raise_YUVFrameAvailable and raise_DecodedFrameAvailable call the delegate directly. If nobody has subscribed, the field is null and the call throws. A comment in raise_RGBFrameAvailable even says so. raise_EndOfStreamEvent is documented as checking for null, unlike the frame raisers. The same direct-call pattern is in BufferDecoder, ChunkDecoder, JpegDecoder and RGBDecoder, so I fix them all together. Any other decoders probably still need a look. I use the null-conditional Invoke. It reads the field once, so an unsubscribe between the check and the call can't produce a null. That is better than an explicit if-check, which reads the field twice. The raisers stay virtual, so overrides keep working.

The doc comment on raise_EndOfStreamEvent has to change, because it contrasts itself with the frame raisers. Now it should say they all behave alike. A test should feed data to a decoder that has no frame handlers attached and assert that nothing throws. It should also check that an attached handler still receives every frame.